The Montage Template Editor no longer builds against the shared drawing-canvas and transport components. It still refers to old enum member names for the canvas tool and the transport buttons. It needs to use the current names, so the editor compiles and keeps its default tool and transport buttons.

In this file the editor sets `motionCanvas.Tool` to `ShapeToolType.MotionTrackRectangle` when it starts. When it configures the transport view, it passes a flags set built from `TransportElements.JumpStart` through `JumpEnd`. Those enum member names no longer match what the shared components expose. The sibling code now uses `ShapeToolType.Pointer`, `MontageTemplateEditMode.ClipPropertyEditMode` and `ZoomModes.Fit`, and the Motion3D editor aliases `ShapeToolType` from the shared DrawCanvas namespace. So I rename the references to `ShapeToolType.Rectangle`, `TransportElements.eTransportHome` and `TransportElements.eTransportEnd`.

I keep the other transport flags as they are: StepBackward, Backward, Stop, Play and StepForward. The start-tool comment still says "motion track rectangle", so I should check that plain `Rectangle` really gives the same tracking behaviour as before. That is probably true, but it still needs a look.

`motionCanvas` now comes from a lookup inside the InlayGrid resource, so it could be null if the name doesn't resolve. A test should confirm that the canvas opens with the rectangle tool and that the transport shows home/end plus the step and play buttons.